When an edited field value contains an '=' character, SaveEditInformation keeps only the part before the first '=' inside the value. Everything after it is dropped without warning. Values with '=' in them should be saved whole, so that data such as formulas or encoded strings is not cut short.

Each field arrives as a string in the form key=value. To build strPair, SaveEditInformation takes the key with Split('=')[0], lower-cases it, and adds the field type from s_FieldsDefineDao.GetFieldType. It then takes the value with Split('=')[1]. With a plain split, a value like "a=b" becomes the separate pieces "a" and "b", so only "a" is kept and the rest of the value is lost. The header comment already lists '=' as a character that breaks the input.

My fix is to split the value side with a count of 2, so that only the first '=' separates the key and everything after it stays in the value. Taking the key with Split('=')[0] still gives the same result, so I leave it alone. ':' and ',' still split records and fields, so I narrow the comment to those two. A test should feed in a field like "note=x=y" and check that the pair saved contains the value "x=y" in full.